All the tests run in one process, but the game expects every static field to start fresh on each launch. Today each test base patches the statics it happens to know about: the HUD tests clear sprite and font caches and reset two flags, other bases reset an escape frame counter, the perk cheat or a cached quality tier. Whatever nobody listed leaks into the next test. Every engine test should begin with the game's static state exactly as a new launch has it.

Right now the HudWorld constructor and Dispose call ResetLaunch. It scans every type in the game assembly for init-only static dictionaries whose value type is a UnityEngine.Object and clears them, so the caches stop handing out destroyed assets. It also sets EndOfContentCard.shownThisSession back to false by reflection and turns off PerkTreeGater.DevUnlockAll. GameWorld resets SettingsMenuController.escapeUsedFrame, DebugOverlayTests resets DevUnlockAll again, and another base forgets the performance tier cache. Each fix covers only the leak someone already ran into, and this one only covers Unity-object dictionaries.

I'd rather move the reset into World, the base of every engine test. On first use it records each static field's value as read then: nulls, strings and value types that are not readonly, plus any collection that starts empty and has a Clear method. Before every test it writes those values back and clears those collections. That includes the card flag, the cheat and the escape frame, so ResetLaunch and the System.Collections and System.Reflection usings go away here. The per-base resets elsewhere can go too. Tests should check that a cache filled in one test, or a flag set in one, is back to its launch value in the next.